Two faults in the frequency and menu-reply handling. On radios whose button table has no "Tx-s" entry, processing a frequency reply throws instead of just updating the frequency. Separately, the FT2000's EX092 menu reply is never recognised, because the model-name comparison uses a spelling the radio model string doesn't have. Both should work quietly.

In the frequency reply handling, the branch that decides whether the sub-transmit state matters indexes RadioState.button["Tx-s"] directly. That key probably only exists for models with a split/sub-TX button. On the others, the dictionary lookup throws, and the frequency update for frequency or frequencyB is lost. The same pattern appears twice, once for each VFO. I'll guard both with ContainsKey before the lookup, so a missing key behaves like "Tx-s" being off and falls through to the normal path. I prefer that to seeding a default entry, because seeding would show a button the radio doesn't have.

In the EX reply dispatch, every other model is compared by its exact name, such as "FT950" and "FT3000", while the FT2000 test checks for "FT-2000". The other models' names have no hyphen, so that test most likely never matches. I'll change it to Contains("FT2000"), which should cover both FT2000 and FT2000D, though the exact model strings still need a check. Tests should pin two things. A frequency reply on a model without "Tx-s" should update the frequency without throwing. An FT2000 "EX092…" reply should take that branch.